The DBF unique-id client-trade readers have no tests for the extended instruction layout. That layout carries two reserved text columns and a trailing version-marker column. The ordered-id cache file is also untested. Today nothing catches a regression in any of three behaviours: telling the extended layout from the older one, mapping the reserved fields onto an instruction, or reading client id, node id and order time back from the cache. I want these behaviours covered next to the existing DBF tests. Counterparties depend on these files, and a silent misread would route or de-duplicate orders wrongly.

The test class already has a `WriteDbf` helper that builds a DBF from a column spec and rows. It also has an `InstructionCols` array for the base instruction layout and tests that check fields read back from other formats. `DBFUniqueIdInstructionReader` and `DBFCacheClientIdReader` are the readers to exercise. The gap is that the extended layout is never built or read in a test. That layout is `InstructionCols` plus `RESERVE1` and `RESERVE2` (both C, 8) and a one-character `c_v0001` column.

I plan one test that writes two files: a plus file with a single row, and an old file from plain `InstructionCols` with no rows. `CheckFileVersion` should return true for the first and false for the second. In the plus row I leave the version column empty on purpose. That way the test requires detection to rest on the column being present, not on its value. Reading record 0 should give ClientId "ID001", Symbol "600000.SH", Qty 100, and ReserveData1 and ReserveData2 as "R1" and "R2". Comparing a tuple keeps this to one assertion with a readable failure. Both readers get closed in a finally block so the temp files are released even when an assertion fails.

For the cache I write a second DBF with ODATE, OTIME, CLIENTID, NODEID and WTIME columns, two rows, and WTIME left blank. `GetRecordNumber` should report 2. Record 1 should come back as ("ID002", "N2", "09:30:01.000"). Reading the second row rather than the first catches an off-by-one or a reader stuck on the first record. Checking OrderTime against the OTIME value pins which column feeds it. This reader is also closed in a finally block. I keep all of this in one fact because it covers the same plus-format feature, and separate facts would mostly repeat the setup. If `WriteDbf` does not accept zero rows, it needs a look.